The static setup of the nested closure class __c__103 inside BattleTargetSelectController refers to the class without its type parameter, but the class is generic. The project therefore fails to build, or stores the class pointer under a type nobody reads. Its class pointer and its two field pointers need to be registered against the generic class itself.

Right now the static constructor of __c__103 stores the result of IL2CPP.GetIl2CppNestedType, looked up by the name "__c__103" under BattleTargetSelectController, into Il2CppClassPointerStore<BattleTargetSelectController.__c__103>. It then reads that same entry back to resolve the fields "<>9__103_3" and "<>9__103_5". The enclosing type is probably declared as __c__103<T>, so the non-generic name either doesn't resolve at all or names a different type from the one whose statics are being set up. In both cases NativeFieldInfoPtr___9__103_3 and NativeFieldInfoPtr___9__103_5 would be looked up against the wrong store entry.

The smallest fix is to close the store over the class's own T in all three places: the write and both field lookups. I'm leaving the lookup by name "__c__103" and the field names as they are. Because this is a static constructor on a generic class, it runs once for each constructed T, and each run writes into its own Il2CppClassPointerStore slot. I'll still check that the rest of the class reads the pointer through __c__103<T> too. A test should confirm the project compiles, and that for some concrete T both field pointers resolve to non-zero values.